The start tests that check the game keeps running without a server are too weak. They only look at the logged request error and the money after one second. A game started without the server should get through the intro cartoon without any exception and stay fully playable. Taking a task should still work and show the expected money and level. Restarts inside a test should also behave like a real new process, with the game's statics reset.

Today WithoutTheServerTheFailedRequestIsLoggedAndTheGameGoesOn matches the exact "Error: Request to http://127.0.0.1:10000/ failed" text, waits one second, and checks Money_1 is "1.8A". That shows the log line, but not that the player can go on. I want to assert that no "Exception" appears in the output. Then the test should step through the cartoon with ChangeCartoonBtn_Next, open Task, activate the first task, and check Money_1 is "1.6A" and SubUI_Task_1/Level reads "Lv.1". The level text carries colour markup, so I strip "[788dab]" and "[-]" before comparing.

The other thing is the simulated restarts. They call Host.Fresh(Data) directly. Host.Fresh is going to stop resetting the game's statics and will only reset the engine, Quitted and PlayerPrefs. The static reset is moving into a GameTest.Fresh() helper, because the host should not know the game's assembly. So every in-test restart here has to call Fresh(), or a second start would see leftover statics. The quit-and-restart test and the stale-save test both need this.